The throwaway-database helper that gives each test its own config folder and a freshly named database lives as a private nested class inside DbTests, so no other test class can use it. Move it to where other test classes in the test project can share it, without changing how it behaves.

Right now TestDb is a sealed nested class in DbTests. Its constructor does three things. It points XDG_CONFIG_HOME at a new temp dir from AppFolder.NewTempDir. It copies the program's config.xml from the base directory into a "BRIRODOR Connect" subfolder. It sets the Database Name attribute to a random "brirodor_t…" name and adds a Settings Language attribute if one is given. Dispose drops that database through mdlMain.ExecOnDB. Because the class is nested and private to DbTests, any other fixture that needs a scratch database would have to copy it.

I'll move the class unchanged into its own file as an internal, top-level sealed class in the BRIRODOR.Tests namespace. The new file needs System, System.IO and System.Xml.Linq. Making it a shared base class is the other option, but that would tie every fixture to a single parent. This way is simpler. DbTests's `using TestDb` blocks should still resolve by the short name within the same namespace. Whether DbTests still needs the usings for XDocument and IO is worth a check. One caution stays as it is: setting XDG_CONFIG_HOME affects the whole process, so fixtures that run in parallel could clash. The existing DbTests runs should be enough to confirm nothing changed.